The shared view-model base should expose our own CYLATRO.MobileApp.Shared.Core service provider, not .NET's System.IServiceProvider. Today the WMS mobile app's view models cannot build on the shared base, because they need that provider's lookup methods (GetInstance, GetInstanceOrNull) through the base.

In the shared base, both the `ServiceProvider` property of `IBaseViewModelParams` and the protected `ServiceProvider` on the base view model are typed by the bare name `IServiceProvider`. These declarations sit in `CYLATRO.MobileApp.Shared.Core.ViewModel.Base`, so the name probably binds to `System.IServiceProvider` through a `using System;` in the file, or at least is ambiguous. The type we mean is `CYLATRO.MobileApp.Shared.Core.IServiceProvider`. The WMS layer's `ViewModelParams` returns exactly that type, and its view models call `GetInstance` and `GetInstanceOrNull` on the base's `ServiceProvider`. Those calls fail if the base exposes the System interface.

I will fully qualify the type in both places and leave the usings alone. A using alias would be a second fix, but other code in the file may still rely on `System`, and the explicit name makes the intent clear at each declaration. `CreateViewModel<T>` stays as it is. Other shared code that implements this interface or reads this property still needs a check that it matches. A test should pin down that a WMS `ViewModelParams` passes through to the base, and that the derived page can resolve a service from it.